The reporting analysis test only covers the timeframe filter and the regular attribute-option filter. The flat-attribute filter and the involved-attribute filter, each with free-text values, go untested. One of those values contains an apostrophe. These filter paths need coverage so that regressions in analysis with these filters show up.

Today the test builds a helper model with the timeframe filter and the report-item attribute-option filter, using the And combination, and then calls XControllerReporting.AnalyzeAsync. The flat-attribute filter and the involved-attribute filter are never switched on, so their paths inside the analysis are never exercised. I don't want to write a separate test per filter. Instead I enable both in the same initializer: ApplyReportItemFlatAttributesFilter with one attribute tuple and the value "it's", and ApplyReportItemInvolvedAttributesFilter with one tuple and the value "x".

I put the apostrophe in the value on purpose. Free-text values that reach a query are where quoting problems tend to show up. I fill the value lists with collection initializers, which probably assumes those properties are already initialized on the model; that still needs a check. The existing assertions on lResult probably need a look as well, because the extra filters may narrow the result. At the least, the test should show that the analysis completes with every filter active.